The page header on the Update Fleet search page does not receive its header details: the PageHeaderModel carrying lblFleet goes to the IRPPVPageHeader component under the argument name PageHeaderModel. That name probably does not bind, so the fleet page detail is probably missing. The header should show it, matching the other views that use this component.

Component.InvokeAsync takes an anonymous object. I think its property names are matched to the Invoke parameters of the view component by name, probably case-insensitively. This view passes DisplayPage = UPDATE_FLEET together with PageHeaderModel = new PageHeaderModel { PageDetail = lblFleet }. The same sweep is renaming the header object to "model" in every other caller I'm touching, except one that already uses it. Those callers used PageHeader, headerModel, pageDetails, control, PageHeaderProp, PageHeaderModel, pageHeaderModel and model, so "model" is very likely the parameter name the component expects. Under the old name the value probably never binds and the header renders without the fleet detail.

The fix is to rename only that property to "model". I'll leave DisplayPage as it is, because the VehicleMaintenance and Admin callers keep that capitalization. I'd rather not give the component aliases or a looser binding to accept every old name. One name at every call site is clearer. I still need to confirm the Invoke signature. A test should render this page and check that the header shows lblFleet and the UPDATE_FLEET display page.